The foot-to-metre factor 0.3048 is typed out by hand wherever the MCP commands convert between metres and Revit's internal feet: dimension and floor offsets, clash point coordinates, wall lengths and heights, furniture and viewport positions. One mistyped copy would quietly skew results. The factor should be defined once under a clear name and used everywhere, with every reported number staying exactly as it is now.

Right now every conversion writes the literal inline. The wall dimension offset divides `offsetMeters` by 0.3048, the floors-from-rooms height offset does the same, and the clash report multiplies each coordinate of `mid` by it before rounding to two places. Other commands repeat the pattern for curtain wall points, lengths and heights, furniture placement, viewport alignment and linked-model clash points. Nothing is wrong numerically today. The risk is drift: a copy typed as 0.348, or a new command that forgets the factor, would be easy to miss in review.

I'll add one named constant, `FeetToMeters`, and replace each literal with it. Division still turns metres into feet and multiplication still turns feet into metres. I'm not switching to Revit's `UnitUtils` because its API probably differs between Revit versions and would add calls for no gain. The value and the rounding stay the same, so output is unchanged. The constant has to be reachable from every command class in `ScheduleExport`, and I still need to check where it lives. Comments that quote 0.3048, and the separate 25.4 millimetre factor, can stay. A test should confirm that 0.8 m still gives about 2.625 ft and that 10 ft still reports as 3.05 m.